The enum that picks the HTTP verb for shop REST calls, SendHelperREST.TypeREST, is reached under several different qualified names across the export code: Shops.Definitions.ShoperRest, Shops.Utilities, Shops, and a "rest." prefix in the Magento-style product export. Every shop integration should refer to one shared helper type, so the code builds against a single definition and new integrations need no per-shop copy or import. Existing requests must keep sending the same verbs to the same endpoints: customer group search and creation, tier prices, and product updates.

Today this product export picks the verb for each call with rest.SendHelperREST.TypeREST. It uses GET for the customerGroups/search lookup, POST to create missing customer groups, PUT for products/tier-prices, and PUT for the three products/{sku} updates, where the SKU goes through Zamowienia.Magento2.ReplaceSlash. The "rest." qualifier ties this file to wherever that prefix currently resolves. Other files reach the same kind of helper through Shops.Definitions.ShoperRest, Eksport.Shops.Utilities or Eksport.Shops. That spread is the real problem: several spellings of one concept, and every move of the type forces edits everywhere.

My plan is one SendHelperREST living in the ixraLio.Eksport namespace, which the other callers will spell Eksport.SendHelperREST. This file's namespace is ixraLio.Eksport.Interface.Produkt. C# name lookup walks the enclosing namespaces, so a plain SendHelperREST.TypeREST resolves to the shared type with no using and no alias. That is why I drop the qualifier here rather than keep "rest." as an alias pointing at the new spot. An alias would preserve a per-file indirection, which is exactly the inconsistency I want gone. It would also hide the fact that only one helper exists.

The risk is shadowing or ambiguity. If any type named SendHelperREST still sits in a namespace nearer to Interface.Produkt, or is pulled in by a using directive in this file, the short name could bind to it or fail as ambiguous. I need to check that the old definitions are actually removed and that no stale using brings one back. I also need to confirm that conn.DoRequest and conn.DoListRequest on this connection class take the relocated enum as their verb parameter. If they still declare the old type, the calls will not compile. The enum members GET, POST, PUT and DELETE must also keep the same names.

The other callers need the same treatment. The Shoper product partial class drops four of its ShoperRest usings and its fully qualified verb references. The client export switches from Eksport.Shops.Utilities.SendHelperREST to Eksport.SendHelperREST, and another product export switches from Eksport.Shops.SendHelperREST. While touching the Shoper partial class, the CacheObject, evLog, Wejscie and Wyjscie properties declared there probably duplicate declarations in another part of the class. That needs a look, since duplicate members in a partial class will not compile.

Verification is mostly the build itself: every project referencing the helper must compile with no ambiguous-reference errors. Beyond that, a test should pin down that each request still goes out with the same verb and path. That means GET on customerGroups/search with currentPage=1, POST to customerGroups, PUT to products/tier-prices, and PUT to products/{sku} with slashes replaced. That check confirms the rename changes no wire behaviour.